PlatformDisable misbehaves in two ways. A component set to disable on both Android phone and Android tablet also disables its targets on every other platform, PC included. Its target objects are also destroyed even when the component is meant to keep them enabled, for instance while a controller is in use. Targets should go only when they are really being disabled, and only on the intended platforms.

The routine that applies an `enabled` flag sets every collider in `targetColliders` to that flag. It then destroys everything in `targetObjects` whatever the flag is. So any call that means "keep" still wipes the objects. This is probably what breaks `keepEnabledIfUsingController`: a tablet-only hint should survive once a MOGA controller connects. My fix is to destroy only when `enabled` is false. Destruction can't be undone, so there's nothing to restore on the enabled path. The colliders keep following the flag both ways.

Separately, the check on `disableOnAndroidPhone && disableOnAndroidTablet` calls `Disable()` without checking the platform. That makes it fire in the editor and on PC. The phone and tablet checks above it depend on Android orientation detection. The combined case needs an explicit `Application.platform == RuntimePlatform.Android` guard.

A test should add a tablet-hidden object with the controller flag set, once before and once after a controller connects. It should then check that the first object is destroyed and the second is not.